The generic wrapping overloads on DeserializerBuilder, WithNodeDeserializer<TNodeDeserializer> and WithNodeTypeResolver<TNodeTypeResolver>, accept any type argument at all. Code that names a type which is not a node deserializer or node type resolver still compiles, and the mistake only shows up at runtime, when the native generic method or closure class gets resolved for that argument. The managed signatures should enforce the same contract the underlying library expects, so that a wrong type argument is rejected at compile time and callers get editor help for the wrapped type.

Right now WithNodeDeserializer<TNodeDeserializer> takes a WrapperFactory<INodeDeserializer, TNodeDeserializer> and an Il2CppSystem.Action over ITrackingRegistrationLocationSelectionSyntax<INodeDeserializer>, but TNodeDeserializer has no constraint. WithNodeTypeResolver<TNodeTypeResolver> has the same gap for INodeTypeResolver. The nested closure classes that back them, __c__DisplayClass13_0<TNodeDeserializer> and __c__DisplayClass18_0<TNodeTypeResolver>, hold the factory in a field and are also unconstrained. The doc comments say the call goes through a method pointer closed over the type argument, chosen through the generic store. So the native side is instantiated per TNodeDeserializer, and nothing stops a caller from closing it over an unrelated type.

The intent is clear from the parameter types. The factory wraps an INodeDeserializer into a TNodeDeserializer, so TNodeDeserializer should itself be an INodeDeserializer, and likewise for resolvers. My fix is to add where TNodeDeserializer : INodeDeserializer on the method, and where TNodeTypeResolver : INodeTypeResolver on its method. I could instead check the type argument inside the method body and throw, but that would still defer the error to runtime. A constraint states the contract in the signature and costs nothing at the call site for correct callers.

There is a knock-on effect. The display classes are instantiated with the method's type parameter, and they take the factory as a field. If the method is constrained and the class is not, that still compiles, but if WrapperFactory or the class is ever constrained the two must agree. I add matching constraints to __c__DisplayClass13_0 and __c__DisplayClass18_0 so that closure and method stay consistent. INodeDeserializer and INodeTypeResolver here are probably wrapper classes deriving from Il2CppObjectBase, like IObjectDescriptor elsewhere. If so, the constraint is a class-type constraint, and any caller that passes a value type or a plain managed type will now fail to compile. I still need to check whether WrapperFactory itself declares constraints on its second parameter. If it does, the constraints must match it, or these signatures won't compile. I also need to search the project for existing calls and make sure their type arguments satisfy the new bound.

As for testing, a compile-level check should confirm two things: a call with a concrete INodeDeserializer-derived type still builds and returns the builder, and the same holds for a resolver-derived type with WithNodeTypeResolver. A negative case using an unrelated type should fail to compile. Reflection can pin down that the generic parameter constraints on both methods and both display classes name the expected interface type. That guards against the constraints being dropped again.